The event-choice code in the EventScreen partial class is hard to read and risky to edit. Several `if` statements put their body on the same line without braces, and the long result-dispatch switches cram each case's call and `break` onto one line. The file also has no summary of what this part of the class does. I want it brought in line with the braced, one-statement-per-line style the rest of the project is moving to, with a short class-level summary added. How the choices roll and which results they trigger must stay exactly the same.

This part of EventScreen covers the choice side of an event screen. It works out the opposing firepower for contest rolls, builds a key from the event, the button pressed and the roll, and passes that key to the matching Determine…EventResult method before calling ShowResult. The firepower lookup switches on negative codes. Case -3 returns GameData.outlawsFirepower unless the event is 3001 and GameRoad.roadObstructed is set. In that case it rolls GameRoad.roadFirepower once, when it is still 0, with Random.Range(1, GameData.clearRoadFirepowerMaximum + 1), and returns it. Both of those conditionals are currently one-line `if`s without braces.

The click handlers dispatch on BusinessType, SaloonRating and Opinion, and the chain handler dispatches on event numbers 4000 to 4003. Every case is written as "call; break;" on a single line. The problem is not behaviour. An unbraced `if` invites someone to add a second statement that silently falls outside the condition. Packed switch lines also make any later edit to one case touch a long, dense line. The StatusBar health-penalty checks and the BuildItemArray lookups are getting the same treatment, so this file should match them.

The switches suggest a more radical option: replacing them with a table from enum value to delegate. I'm not taking it. It would change structure rather than layout. It would also need each Determine method to be looked up by reference on _Action, and it would make review harder when the goal is a change that can be checked at a glance. So I'll keep every switch and every case in its current order. Each case becomes a call on one line and `break` on the next, and each `if` body goes inside braces.

There are a few details to be careful with. In case -3, the early return must stay ahead of the roll, and the comment saying the value is rolled once per blockade and cleared by ChoiceButtonClickRoad must stay directly above the roll it describes. The Random.Range bounds stay exactly as written, so the upper bound remains exclusive. The enum member BusinessType.Graveryard has an unusual spelling. It still maps to DetermineGraveyardEventResult, and I won't rename it here because it is a type member used elsewhere. Every case keeps its own `break`, since C# rejects fall-through anyway, and ShowResult stays after each switch. I'll also add a summary on the partial class describing this side of the screen: the portraits, the roll each choice makes (an attribute or a firepower contest), and the handlers that pass the key on and leave the result showing.

Other files are being reformatted the same way. The SaloonItem catalog lookup also changes shape, from returning a tuple to returning the name and handing the cost back through an out parameter. Its callers need adjusting for that, and they still need a look so none is missed. Nothing else in this file depends on its layout.

Since this is a behaviour-preserving reshape, a test should pin down that behaviour. For event 3001 with the road obstructed, roadFirepower should be rolled only when it is 0, fall between 1 and clearRoadFirepowerMaximum inclusive, and be reused on later calls. Every other case should fall back to outlawsFirepower. A second test should check that each BusinessType, SaloonRating, Opinion and chain number from 4000 to 4003 reaches its own Determine method exactly once, followed by ShowResult.